Fix-quality code 2 in field 6 of the GPS sentence is currently reported as an RTK float fix, the same as code 5. Code 2 means a differential GPS fix. Users need to tell DGPS apart from RTK float, so code 2 should be reported as DGPS.

The parser reads only the first character of field 6 and maps it to a GPSFixQuality value. Code 0 becomes fqUnknown, 1 becomes fqAutonomous and 4 becomes fqRTKFixed. Both 2 and 5 end up as fqRTKFloat, and the comment even describes that doubling. Code 2 is a differential fix, not RTK, so a DGPS receiver looks like it is in RTK float mode. I am changing the 2 branch to return fqDGPS and updating the comment so it no longer says two codes share one value.

I need to check that the GPSFixQuality enum has an fqDGPS member, or add one. Any code that treats fqRTKFloat as the answer for code 2, such as display strings, accuracy estimates or filters on quality, also needs a look. A test should feed sentences with field 6 set to 2 and 5 and check that they give fqDGPS and fqRTKFloat respectively. It should also confirm that an empty field and an unlisted code still give fqUnknown.